In the satisfaction code a few local names and forms make it harder to follow than it should be. The shop-diversity computation holds distinct building types in a set called `existingShops`, which suggests it holds shops. The save-data builder also keeps a throwaway local variable. Tidy these so the code says what it means, with no change in behaviour or saved data.

`ComputeShopsDiversitySatisfaction` walks `ShopsManager.Shops` and adds each `shop.Data.BuildingType` to a `HashSet<EBuildingType>` named `existingShops`. The comment under the loop already says that it counts distinct building types, not shops. The name contradicts that and invites someone to read the count as a shop count. I'll rename it to `existingShopTypes` so the name and the comment agree. The formula stays exactly as it is: the minimum of `GameParameters.MaxSatisfactionShopDiversity` and the type count times that max over `MissionParameters.MaxShopsForFullDiversitySatisfaction`. `PrepareSaveData` builds a `SatisfactionManagerSaveData` into a local only to return it on the next line. I'll return the object initializer directly, still setting `PreviousSatisfaction` from `_previousSatisfaction`.

I'm choosing a rename over adding a wrapper or another comment, because the comment already explains the behaviour and only the name is misleading. This goes along with similar naming cleanup in other files, such as `VillagerThinker`. Neither edit changes behaviour, so existing save files and satisfaction values should be unaffected. A test should check two things. First, duplicate shop types leave the diversity score unchanged and the score is capped at the maximum. Second, a save round-trip keeps `PreviousSatisfaction`.